The management agent code carries a lot of dead clutter, such as temporaries that exist only to hand a value on, unused locals and lists, and pointless string clones. This makes the parsing and decoding paths harder to read. Tidy them up without changing what the code does.

In this file the engine name is decoded in two places. Each one builds a char array of SsMgmtConst.SIZE_BYTE_16, runs a UTF8 decoder over m_byEngineName into it, wraps the array in a local String szEngName, and only then copies that local into m_szEngineName. The local does nothing. It is the same intermediate-variable pattern that shows up across the agent, next to unused GetChars return values, tempName assignments that are never read, and Clone() before Trim(). I want to remove all of it together so the code reads the same way everywhere.

The smallest edit is to assign new String(c) straight to m_szEngineName and leave the decoder call alone. Behaviour must stay identical. The string still spans all 16 chars, so any trailing NULs from a short name stay in it, and nothing here trims them. A test should check that m_szEngineName matches the previous output for both a full-length name and a short, NUL-padded name.